The remote step-up and step-down trigger fields spell their operator type with a redundant namespace prefix. The same comparison enum is now shared by the screens, controls and bus layer within that one namespace. The fields should name it plainly, like the screen's alarm condition does, so the code reads consistently.

Today RemoteDEC_TriggVal and RemoteINC_TriggVal are declared as JalnoNia.ETriggVal, although the class already lives in namespace JalnoNia. ETriggVal (EQUALS, GREATER_THEN, LESS_THEN, NOT_EQUAL_TO) is now declared in a shared file of enums and delegates in that same namespace. The screen class already declares LarmVillkor with the short name. The qualifier adds nothing, and it makes these two fields look as though they refer to some other type. So I drop the prefix and leave the field names, the byte ID, port and trigger value fields, and the documentation comments untouched.

This only affects how the source reads. The fields keep the same type, and any project-file reading or comparison logic that uses them sees no difference. One thing to check is whether any other type named ETriggVal is visible here, for example through a using directive, that could make the short name ambiguous. A build is the real test. Beyond that, a round trip that loads and saves a project with remote triggers should keep the chosen operator.